Several DDPO attachment properties declare two captions at the same caption level. In CriterionB, "Merilo B" and the long criterion text both sit at level 2, so a lookup by level returns two texts. Each level should hold one caption, so labels resolve unambiguously.

The CriterionB property in the V007 namespace has captions at levels 0, 1, 2 and 4. At level 2 sit both "Merilo B", flagged ShortDoc and Doc, and "Izpolnjevanje meril za brezposelnega delavca". Level 3 is empty, which suggests the long label was meant to go there and the duplicate 2 is a typo. I'll move that caption to level 3. This keeps "Merilo B" where the ShortDoc/Doc lookups probably expect it and fills the gap in the sequence. Dropping one caption instead would lose text.

The same collision pattern shows up elsewhere. PeriodEnd has "do" and "Obdobje do" both at level 1, so "Obdobje do" goes to 2. E90Sum has its Doc caption at 0, clashing with the "11" shortcut, so the captions shift to 1 and 2. The E100Sum text also wrongly names DOHDEJ instead of DDPO. All of these get fixed across V003 through V007 and Att10, and the now-stale explanatory comments go. A test should reflect over the Caption attributes on each property and assert that no level appears twice.